Creating a permission level fails whenever any mandant already has a level with the same title, even though levels belong to individual mandants. Two mandants should each be able to have a level with the same name. Creation should only be refused when the current mandant already uses that name.

Right now the create path looks up tblPermissionLevel by PermissionLevel == name with no other filter. If FirstOrDefault finds any row, creation is refused: it returns null, writes a log entry and saves nothing. The uniqueness check therefore runs across every mandant. One tenant picking a common title like "Editor" blocks every other tenant from using that title. The fix is to add query.MandantGUID == GlobalSecurityConfiguration.Instance.CurrentMandant.GUID to the lookup, so only the current mandant's levels count as duplicates. I also need to update the comment above the null check so it says duplicates are judged per mandant.

I should confirm that the new item is saved with the current mandant's GUID. Otherwise the scoped check would not match the rows it creates. It is probably also worth checking whether other lookups by name, such as GetItem or rename, have the same unscoped pattern. There is an edge case: CurrentMandant could be null here, and that would throw.

A test should pin down two things. Creating the same name under two different mandants succeeds both times. Creating it twice under one mandant returns null on the second call.